Several identifiers in the AirSet programmer code are misspelled, for example the read-delay constant for v2 mode, the "write in progress" status string, and a single-block write helper. The typos make the code harder to search, read and maintain. They should be spelled correctly everywhere, with no change in behavior.

In this file the v2 read-delay constant is spelled nfv_v2_set_read_dly_ms where it should be nfc, which breaks the pattern of the other nfc_v2 names. The status message field is spelled str_WriteInProgreess. The field is assigned to label_STATUS.Text in many places in the NFC and cable write paths. It is also a key in what is probably the localization table that maps field names to Chinese text. I am doing a plain rename instead of leaving aliases, because aliases would keep the typo alive.

That string key needs extra care. If the translation lookup is done by field name at runtime, a mismatch between the dictionary key and the field name would fail quietly rather than at compile time. So the key and the field have to be renamed together. Still to check: any references to nfv_v2_set_read_dly_ms, and the callers of nfc_v2_offline_write_singal_block. A test should confirm that the project compiles and that the translated "LED driver is found" message still appears when Chinese is selected.